The gold box opening menu has three problems. The back button closes the menu even while a box is opening or snapping back, which abandons the animation halfway. The shine is reset to an all-zero rotation, which is not a valid orientation. When the menu is destroyed, the base menu's cleanup is skipped, so its feedback tween can outlive the menu. The menu should close only when idle and should tear down cleanly.

Today OnBackButtonClicked calls menuManager.CloseMenu<OpenGoldboxMenu>() with no condition, so a tap during the opening coroutine or the snap-back cuts it off mid-play. The menu already tracks when the box may be dragged through canMoveGoldbox. I'll guard the close with that flag instead of adding a separate busy flag that would need its own bookkeeping. A test should check that tapping back mid-opening leaves the menu open, and that tapping it while idle closes it.

The shine's rotation is set to a Quaternion with every component zero. That is not a unit quaternion, so I'll use identity (w = 1) before the looping DOLocalRotate starts. The base menu class now has a virtual OnDestroy that kills its open-feedback sequence. This menu's private OnDestroy would hide that method, so it becomes protected override and calls base.OnDestroy() before unsubscribing from GlobalInventory.OnGoldBoxesChanged. Sibling menus need the same override, and other screens carry the same zero-quaternion reset, so those get fixed as well.